The command that pulls a dataset from the server still opens the receive-from-server dialog. It then creates or updates a sandbox, or adds an imported table to the selected workspace. This server-receive path should no longer run from here. Invoking the command should leave sandboxes and workspaces untouched, and the surrounding command wrapper should keep working.

Today the callback first hits an early-return guard. Past that, it calls ShowReceiveDatasetFromServerDialog. If that succeeds in Sandbox mode, it either calls WorkArea.AddSandbox, when existentSandbox is empty, or WorkArea.SendToSandbox. In any other mode it builds an ImportDatasetAction: by title alone for File mode, otherwise with isLink and the data connector. It marks the action IsEdited and adds it through AddTableToSelectedWorkspace, named from Path.GetFileName(title). I am dropping that whole block so this entry point no longer receives data from the server.

I keep the guard and the enclosing call with its trailing arguments (true, null) as they are. I am not deleting the method or its command registration, because other callers and UI bindings may still reference it, and I need to check those first. After the change, ReceiveDatasetFromServerDialog, SourceMode and some usings such as System.IO in this file may end up unused, so they need a look. A test should pin down that running the command shows no dialog and adds no sandbox or workspace table.